Several ProcessView names are unclear: the interactors' context menu field is called `_ghost`, the link-creation interactor is `ektaInteractor`, and a symbol's text handler is named after a child shape. These names hide what each thing is. The code should read plainly, and the tests must keep reaching the menu.

The selection interactors keep their right-click menu, which holds the drill and delete items, in a private field called `_ghost`. Its collapse handler is named after that field, and one hit-test local is also called `ghost`. That says nothing about what the field holds, so I'm renaming the field to `_contextMenu` and the handler to match. I'm also tidying the nearby oddities: the `ekta` link interactor and link local, a `UIRect_TextChanged` handler that is really wired to the symbol's own TextChanged, and a duplicated `_drillItem.Enabled = false` assignment. None of this changes behaviour.

The catch is that these tests reach the menu by reflection, through `Field<ContextMenu>(..., "_ghost")`. A string lookup won't fail to compile after the rename. It would only fail at runtime. So both lookups, the one in PickFromMenu and the read-only canvas test, have to switch to "_contextMenu". The existing tests that open the menu and clear it on Popup already cover this. If they pass unchanged, the rename is complete. I should still grep for other string references to the old name.